In the call-linking unit test helpers, two node setups have the wrong node type. The node given MiTAI attributes is typed as a plain 3300 ICP. The node given SX200 attributes keeps the SX2000 ACD default. Because each node's type disagrees with the attributes attached to it, the tests may not exercise the platform paths they claim to cover. Each node should carry the type that matches its attributes.

AddNode always writes SX2000ACD as the node type, so each helper looks the row up with FindByPkey and overwrites FKNodeType. The helper that adds a row to tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI sets NodeTypes.ICP3300. That is the non-MiTAI variant, so the node type and its attribute table disagree. The helper that adds tblEnterpriseConfig_Node_Attributes_SX200 sets NodeTypes.SX2000ACD, which is the same value AddNode already wrote. Its comment even admits the assignment changes nothing. I think it was meant to be SX200ACD, and the similar names probably caused the slip.

I'm only changing the two enum values: ICP3300withMiTAI for the MiTAI node and SX200ACD for the SX200 node. I'm not adding a type parameter to AddNode, because the comments show that override-after-insert is the pattern these helpers already use. I'll rewrite the SX200 comment so it no longer says the value matches the default. Any tests that passed only because of the wrong types, or code that branches on FKNodeType, still needs a look. The tests should show that MiTAI nodes and SX200 nodes are linked through their platform-specific paths now that the types are correct.